Double-clicking a service in the linked services dialog does not add the service under the cursor. The add command receives no argument, so the double-click never passes which service was picked. Double-clicking should add the selected service, as long as adding it is currently allowed.

Right now OnMouseDoubleClick checks that the DataContext is a LinkedServicesViewModel. It then calls AddServiceCommand.CanExecute(null) and Execute(null). The command apparently works from a service name parameter. With null it either refuses or adds nothing meaningful, so the double-click gesture is broken. The fix is to read the name from viewModel.SelectedServiceDefinition?.Attributes?.Schema?.Name and pass it to both CanExecute and Execute. That way the guard judges the same argument that will be executed. I'm keeping the command as the single path rather than calling an add method on the view model directly, so the button and the double-click share the same validation.

The null-conditional chain matters for edge cases. If nothing is selected, or the definition lacks attributes or a schema, the name is null. CanExecute should then probably return false, which I still need to confirm in the command. A test should check that a double-click with a selected definition executes the command with its schema name, and that a null selection does not execute it.